Some plug-ins, such as the DorsaRix and Laserfiche connectors loaded through PriraTor.Interfaces, still refer to trace-level and result names that the shared enums in the PriraTor.Interfaces namespace do not define. Those names are callback results, output-document results, custom-parameter edit results, and the "Detail" and "PedanticLineByLine" trace levels, so such plug-ins cannot compile or load against the interfaces. Make the interfaces accept these names with the same meanings as the existing equivalents.

The interfaces file already uses aliasing heavily. The trace-level enum maps many legacy spellings onto InfoDetail, for example Verbose, Detailed, TraceLevel2 and pdlTraceLevelThree. PluginReturnCode and KFIReturnValue give the same numeric results under different names. Small single-member enums such as WorkflowActionResult and RecentDocumentPropertyResult exist only so older callers find the name they expect. The missing names fit that pattern, so I will add aliases rather than rewrite callers. Rewriting callers is probably spread across plug-ins I would rather not touch.

The trace enum gets Detail and PedanticLineByLine, both equal to InfoDetail. I will add PluginCallbackResult with Success and ValueChanged both 1, NoChange 0, PluginOffline 2 and Fail -1, matching PluginReturnCode's values. I will also add IOutput_OutputDocumentResult (Success 1, Cancelled 0, Error -1) and IOutput_EditCustomParameter (ValueChanged 1, None 0, Error -1). Duplicate values within one enum are legal in C#, but ToString picks one name arbitrarily, so any code that logs these names should be checked. A test should pin the numeric values, so that casts between these enums and PluginReturnCode stay consistent. The plug-in tests that load connectors should also still build and pass.